When a player has just entered the room, their rig may not exist yet. The scoreboard refresh then dereferences the missing rig when it fills the player's portrait, and the refresh breaks. A newly entered player should still get their name slot right away. Their portrait should appear on a later refresh, once the rig exists.

For each listed player, the refresh writes the upper-cased nickname into the slot's Text. It then looks up the rig with GorillaGameManager.instance.FindPlayerVRRig and stores it in rig. After that it copies rig.mainSkin.material's mainTexture and color onto the RawImage of the slot's first child. The existing comment says every listed player is assumed to have a rig. That assumption fails in the window between a player entering the room and their rig coming into existence. A null rig throws there, before the scoreboard lines are gathered.

The fix I'm choosing is to guard only the two portrait writes with a null check on rig. The name is still written, and the rest of the refresh still runs. Skipping the player or the rest of the refresh would lose the slot. I also rewrite the comment so it explains that a later refresh fills the portrait.

The test host needs to join players in the game's order, with the rig and scoreboard line created after the player enters. That way the late-rig case can be reproduced. The test should check two things. First, right after entering, the new name shows in its slot. Second, after some frames, the slot's portrait texture is the same object as the rig's mainSkin texture. That relies on a periodic refresh, which probably exists but still needs a look.